The managed wrapper for the moving platform exposes only part of what the native type can do. Callers can read the `IsDirty` flag but cannot set it. They cannot pick which side the platform is on or where it is heading, and cannot drive its sound dynamics. The system-style hooks (deterioration, repair, serialize/deserialize over Hazel messages) are also out of reach. The nested `UsePlatform` coroutine class cannot be constructed from a state value either. Mods and tests need all of these to drive and synchronise the platform from managed code, the same way other wrapped gameplay types already allow.

Right now the platform wrapper has a getter for `IsDirty` that invokes the native getter and unboxes a bool, but no setter. It has methods like `UsePlatform` and `MeetingCalled` that marshal arguments and call `il2cpp_runtime_invoke` with a cached method pointer. The native type has more members than that: side and target selection, a sound-dynamics routine, and the deterioration, repair and serialization entry points a synced system needs. The nested `_UsePlatform_d__19` class only has the pointer constructor, so a test has to fabricate an instance by other means.

I'll follow the exact pattern the file already uses. Value-type arguments go into a stackalloc'd IntPtr array as addresses of the locals. Object arguments go through `Il2CppObjectBaseToPtr`. Each call then invokes and runs `RaiseExceptionIfNecessary`. The `IsDirty` setter passes `&value` to the set_IsDirty method pointer. `SetSide(bool)` and `SetTarget(uint, bool)` are private on the native side but get public wrappers like the rest. `SoundDynamics(AudioSource, float)` mirrors the door's `DoorDynamics` in the companion change.

`Detoriorate`, `RepairDamage`, `Serialize` and `Deserialize` are virtual-final on the native side, judging by their method-info names. For those I resolve the real target with `il2cpp_object_get_virtual_method` on the instance before invoking, rather than calling the base pointer directly. That matches how the door's `SetDoorway` does it, and it makes dispatch land on the right override. `Serialize` and `Deserialize` take a Hazel `MessageWriter`/`MessageReader` plus an `initialState` bool, so the file needs `using Hazel;`. The odd spelling "Detoriorate" has to match the native member, so I keep it.

For the coroutine, I add a constructor taking `int __1__state`. It chains to the pointer constructor with a freshly allocated object from `Il2CppClassPointerStore<_UsePlatform_d__19>.NativeClassPtr`, then invokes the native `.ctor(Int32)`. This is the same shape as the `_CoCloseDoorway_d__12` constructor on the door.

There are some edge cases. `Il2CppObjectBaseToPtr` on a null `source`, `player`, `writer` or `reader` passes zero through instead of throwing, which matches existing behaviour for object arguments. `self` still uses the NotNull variant, so a dead wrapper fails early. Bools and bytes are passed by address, so the native side reads the right width from the locals. The virtual lookup uses `this`'s pointer, so it depends on the wrapper pointing at a live object. The method-info pointer fields and their static initialisation for each new member must exist; those live elsewhere in the class and need a look to confirm the names line up exactly.

The test already exercising the platform should switch to the new `_UsePlatform_d__19(0)` constructor when the invoke handler builds the coroutine. It should also pin down synchronisation: that `Serialize` and `Deserialize` forward the same writer/reader pointer and `initialState` flag, and that they go through virtual resolution. It should check the recorded call tokens and their order, including the ctor call, and that the receiver is the platform. It could also cover that `SetTarget` delivers both the uint and the bool intact, and that setting `IsDirty` reaches the native setter with the right value.